The switch that routes an Intel board's motherboard group identification to its temperature-input repositioning routine lists the 9xxxxxxx and Axxxxxxx families as raw hex numbers cast to the enum. The enum already has named members for these groups. With casts, a reader cannot tell at a glance which groups are handled, searching for a member does not find these uses, and a renamed or removed member goes unnoticed. I want these case labels written with the enum's named members, with routing and behaviour exactly as today, so the dispatch reads the same way as the rest of the code.

Today the switch on MotherboardGroupIdentification sends six 9-series values (0x9008090A, 0x9008090B, 0x900A0909, 0x900A090A, 0x9108090A, 0x910A090A) to ChangePosition4IntelTemperatureInputCount4MGID9XXXXXXX. It sends seven A-series values (0xA008090B, 0xA009090B, 0xA00A080B, 0xA00A090B, 0xA00B090B, 0xA108090B, 0xA10A090B) to ChangePosition4IntelTemperatureInputCount4MGIDAXXXXXXX. Each label is a hex literal cast to the enum type. That compiles, but the compiler has no link between the label and any declared member. If a member's value changes, the label keeps matching the old number and no error appears.

The enum already exposes names in the form MGID followed by the eight hex digits, for example MGID9008090A and MGIDA10A090B. A sibling file uses a bare 0 for its initial value, where the member MGID_0000_0000 could stand instead. So the fix is to write each label as the matching named member. I am not adding a lookup table or a range check on the high nibble, which the routine names might suggest. The explicit list is deliberate: only these specific groups go to each routine, and a mask-based test would pull in groups nobody has checked. Keeping one label per group changes only the spelling, not the set of values handled.

The main edge case is a wrong digit. Each member name must carry the same eight hex digits as the literal it replaces, including the less regular ones such as 0x900A0909 and 0xA00A080B. I also need to check in the enum that each member really has the value its name implies; an alias or typo there would quietly move a board to a different branch. If any of these thirteen values has no declared member, the code will not compile. That is the point of the change, and I would add the member rather than keep a cast. Duplicate case values are caught at compile time whether they are named or cast.

The earlier 8-series label, 0x810A090A, still uses a cast in the nearby context. It probably deserves the same treatment, along with any other casts in this switch, but I will look at whether matching members exist before touching them. The comment after the A-series block, about which route passes the form factor on, is unaffected. The sibling initializer is to move from a numeric 0 to MGID_0000_0000, so that part is handled in its own file.

Behaviour should not change. For each of the thirteen values, bIsProcessed is set from the same routine, with the same newDescription argument, and the break is unchanged. Values outside these lists fall through to whatever the rest of the switch does, as before.

A test should pin down the routing: feed each of the thirteen identifiers and check that the 9-series ones reach the MGID9 routine and the A-series ones reach the MGIDA routine. It should also check that a nearby value not listed, such as one from the 8-series family, does not reach either. A simple reflection or value assertion would also help, confirming that each named member's numeric value equals the hex digits in its name. That guards against a mismatched enum definition, which the compile step alone cannot catch.